Two problems on the settings screen. The harmonics settings tab is referenced by the wrong tab index, so the program treats a different tab as the harmonics tab. Also, the torque unit lists for torque 1 and torque 2 default to "10", which is not one of their choices. The harmonics tab should be the one identified, and both torque units should default to Nm.

m_HarmSettingGrpNo is an index into the m_SettingItems tab array. The comment beside it warns that it must be updated whenever tabs are reordered or inserted. It is currently 3, but the harmonics settings group is at index 2, so anything keyed on this number lands on the wrong tab. A cleaner fix would be to derive the index from the array itself by searching for the harmonics group. I'm keeping the existing hard-coded number and the comment that documents it, and just correcting the value to 2. I should still check the array order in the constructor to confirm index 2 really is the harmonics group.

Separately, the CSettingListItem entries for STR_UNIT_TQ units 1 and 2 list choices that include "Nm" and "kNm", yet the default value passed is "10". That string probably matches none of the entries, so the initial selection is probably undefined. I'm setting the default to "Nm" for both.

A test should check two things. First, that m_SettingItems[m_HarmSettingGrpNo] is the harmonics group. Second, that a fresh settings load shows Nm selected for both torque units.